Each plug-in test for the "no node on the bus" case builds its own form, creates the panel on a fake node 99, pumps messages and disposes the form by hand. The tests should share one harness path for this case, so the setup stays consistent and easy to reuse as more plug-in suites are added.

Right now the Jalmerio test OpenOnMissingNodeShowsTimeoutAndLeavesTimerOff does everything inline. It calls CanPluginBase.CreateInstance for MainPanel, sets CanOpen and a CanNode with id 99 and zeroed identity, puts the panel in a new Form, shows it, calls Pump(50), then disposes the form itself. The harness's Open<T> already does the create-and-host work for a real node id but first reads 0x1018 from the node, and with no node there that read would time out. So the missing-node case can't go through it as it stands. I'll split Open<T> into a private overload that takes a ready CanNode, and add a public OpenWithoutNode<T> that passes the node-99 CanNode with null objects.

The test then opens the panel with OpenWithoutNode<MainPanel>(canOpen) and tears it down with Close(missing), like the other suites do. I need to check that the private Open<T> accepts null canObjects, and that it shows the form and pumps messages the way the inline code did, so the load error has already reached tbxError when the test asserts on it. The assertions stay as they are: tbxError reads exactly "Load Plugin failed: An SDO timeout exception has occurred!" and timerUpdate is not enabled.